The test for the Plus setting change notice only covers a service that sends its 12-byte answer in one piece. A byte-mode pipe may hand that answer to the client in smaller pieces, and a client that takes one partial read as the whole answer can misreport the result. The test should also cover a split answer, including one where the result byte arrives late, and expect success in both cases.

Today the fake server in Serve waits for a connection, reads the 20-byte request, writes the whole 12-byte answer in one call, flushes, then reads 12 bytes as its disconnect step. Because the answer always arrives whole, the test cannot tell whether NotifyChangePlusSettings reads until it has all 12 bytes or trusts a single read. On a byte-mode pipe a single read may return fewer bytes. I want the server to send the answer in two writes with a pause between them. I keep the default at 12 so existing callers of Serve still send everything in the first piece, and the second write is then zero bytes. The pause of 200 ms makes the client's first read likely to return only the first piece.

I turn the test into a Theory with two cases. The first sends all 12 bytes first. The second uses 5, so the first piece stops just before the result byte at index 5. That is the case a single-read client would get wrong, because the result byte would be missing or read as something else. Both cases must still report true. If the client reads only once, the second case should fail. The client's read loop probably needs work so it reads until 12 bytes have come in, and that still needs a look. Adding System.Threading is needed for Thread.Sleep.